The dynamometer speed coefficient does not survive a restart. Saving it through the register-write path stores it in one INI place, and readReg(2, 17) reads it from there, but startup initialisation reads a different key, so a calibrated value is silently replaced by 1.0 on the next launch. The range guards for the force calibration channel, relay on/off and the aisle command also never reject anything, because their conditions cannot be true. The coefficient should load from where it is saved, and out-of-range channel or relay numbers should be refused.

Today init_Para reads regspeedxs from section "DIW", key "SPEEDXS", with a default of "1.0". The register writer, for case 2 and name 17, writes the coefficient to section "SPEED", key "XS". Its own comment says readReg(2, 17) reads that same place and that init_Para is the odd one out. A value saved through the normal path therefore reads back correctly at runtime, then disappears at startup unless someone has also hand-edited a DIW SPEEDXS entry. I am making init_Para read SPEED/XS. Changing the writer to DIW/SPEEDXS instead would put the writer out of step with readReg, and SPEED/XS is the location two of the three paths already agree on. Once all three match, the comment in the writer should say that both readers use this key, not flag a mismatch. One thing to check is whether any station file holds a real value only under DIW SPEEDXS. Such a value is ignored from now on, and that station falls back to 1.0 until it is saved again through the writer or copied across.

The range guards all have the form x < 0 && x > N, for demarcatechanel with 8, relay with 3 and Aisle with 3. No number is both below zero and above the limit, so none of these guards ever fires. The fix is ||. relay is probably a byte, since it sits in a byte array, so for it only the upper limit does real work. The guards on relay-on and relay-off now return false for values above 3 instead of sending a frame. The force calibration path sets forceDemarcateResult to "通道不正常" for bad channels.

The aisle guard still lets 0 through, because the check is Aisle < 0, and its comment maps only channels 1, 2 and 3. A 0 reaches the switch, leaves the command list null, and the existing catch swallows the failure so nothing is sent. I am keeping the bounds as they stand and only correcting the operator.

Tests should pin down three things. First, a value written with writeReg(2, 17) is what init_Para loads into regspeedxs, and a missing key still gives 1.0. Second, relay on and off return false for 4 without sending anything. Third, calibration with channel 9 returns false and sets the "通道不正常" result, while in-range values behave as before.